The water cannon code in the firefighters module is harder to read than it should be. The collider predicate has a vague name that says nothing about what it checks, and the null checks on the particle system and sound use awkward explicit casts. It should be tidied so the intent is obvious, with no change in behaviour.

Right now `init` subscribes to the trigger-enter and trigger-exit streams through a private predicate called `filter`. It only returns whether the collider has the "fire" tag, but the name just repeats the operator it is passed to, so the call sites read as `.filter(filter)`. I'll rename it to `isFire` and update both subscriptions, so the code says what is being kept. The method is private, so no other file should depend on the name. Renaming is enough here. An inline lambda would repeat the tag check in two places.

In `init` and `enableCannon`, `waterParticles` and `sound` are checked with `(bool)` casts. Unity objects convert to bool implicitly, and that conversion already covers destroyed objects, so the bare `if (waterParticles)` means the same thing. I'll avoid `!= null` or `?.`, which probably skip Unity's destroyed-object check. The behaviour should not change. A quick check should confirm that fire-tagged colliders are still tracked on enter and exit, and that the cannon still enables without a particle system or sound attached.